The numbering-error prompt, which shows "Błąd w numeracji - ostatni numer dowodu" with the document type and last number, builds its text with a needless explicit cast on the document type. The prompt should read exactly as it does now, with less clutter in the code.

When `dtt.Rows[0]["Bl"]` equals 1, the code shows a Yes/No MessageBox. Its text joins the fixed warning, `TypDow`, a colon, `Convert.ToString(dtt.Rows[0]["NrN"])` and "Czy kontynuować ?". If the user answers Yes, `NrD` is set from `NrN`. `TypDow` is wrapped in `(String)`, but inside a `+` concatenation with string literals C# already turns each operand into a string. So the cast adds nothing, and I drop it and keep the rest of the expression as it is.

Before I change it I need to check how `TypDow` is declared. If it is a string, which is probably the case, the output is identical, and a null value gives an empty string either way. If it turned out to be an object holding something other than a string, the cast would throw today, while without it the value's `ToString` would print. That would be a real change in behaviour, so the declaration needs a look. A test should confirm the prompt text is unchanged for a typical `TypDow` and `NrN`, and that answering Yes still sets `NrD` to `NrN`.